With the HUD effects turned off (the "HudFX" setting at -1), a turn stunt in a level pays no XP: the 180 and police turn-backs only pay through their popup. The overtake combo also behaves differently with effects off than with them on. Players who turn the effects off should earn the same XP, paid at once and without the popup, and a test should pin this down.

Today `ShowTurnCombo` gives XP only inside its effects-on branch, after the popup has played. With effects off there is no else branch, so turning back earns nothing. The overtake path pays at once with effects off, without waiting out `overTakeRate`, and never sets `checkHitProcces`. So combos there probably pay one overtake at a time rather than as a combo. I'll add an else branch to `ShowTurnCombo` that calls `XpAdd` straight away for Turnback180 or PoliceTurnBack. With effects off, the overtake coroutine will set `checkHitProcces`, wait the window and then pay, so a collision still cuts the combo the same way. I also need to clear `checkHitProcces` right after the payout in the effects-on path, not after the hide delay, so the combo can't be paid twice.

One edge case: a turn can replace an overtake popup that hasn't paid yet. Stopping that coroutine would lose the combo, so I pay it before starting the turn. The reset should also restore `decreasXpFactorTurnBack` to .9f, like the police-turn factors. In the test, I'll move the drive-and-turn steps into a `Turn(wait)` helper. After the effects-on run, I'll set HudFX to -1, restart, and expect "+ 20  Xp" after only 0.5 seconds, which shows the XP lands without the popup's delay.